A farm plot whose pollution is highlighted cannot be cleared today. Tapping it, or having a scripted ForceUseToolAction target it, only offers the usual purchase prompt, or nothing at all when the player cannot afford the plot. The gloom vacuum exists as a tool controller, but nothing opens it. The wanted behaviour is this: tapping the highlighted plot takes out the gloom vacuum over it instead of asking to buy. Using the vacuum then gives the plot to the player for free, clears the highlight and saves. This matters because tutorial scripts that force the vacuum on a polluted plot must be able to complete.

Today OnTapWorld returns false for a null or already bought plot. For any other plot it checks CanExpand and goes on to the purchase flow. HighlightPollution stores an id in HighlightedPollution, but nothing reads that field when a plot is tapped. GloomVacuumController is an empty subclass of ToolInteractController, so there is no tool name that both the window and a delegate could agree on. I will give it a ToolItem constant. In OnTapWorld, after the purchased check and before CanExpand, a tap on the highlighted id calls EnterInteractionMode with that tool, this manager's gameObject as the target and no extra setup. That places the vacuum ahead of the cost checks, so a player who cannot afford the plot can still clean it.

For the interaction to land, the manager itself implements IToolInteractDelegate. I considered putting a separate delegate component on each plot, but plots here are data (ProtoLandExpansion ids), not objects of their own. The manager already owns _purchased and the highlight, so it is the natural target. OnInteract refuses anything other than the vacuum, a missing highlight, or a plot that is already bought. Otherwise it adds the plot to _purchased, clears HighlightedPollution and requests a blob save. There is no cost, and it does not count toward the sale reward. One weak spot is that OnInteract acts on whatever is highlighted when the tool fires, not on the plot that was originally tapped. Because the highlight is a single id, the two probably match.

A test should force the tool on expansion_2_0 and check that the window's ToolItem is the vacuum and that no purchase dialog opens. It should then run DoInteraction, confirm the sequence completes and confirm that IsPurchased is true. The existing forced-tool tests lose their ad-hoc pump and switch to the shipped water pump with its wrench, so the test farm data gains a water_pump.